The pond sizing code wraps every call to getpondVol and getpondelev in Convert.ToDouble before storing the result in a double. This happens for the wet pool, the channel-protection elevation and the basin elevation, across several of the forms that size ponds. The wrapping adds noise and makes it look as if these lookups return something other than a number. I want the calls read directly as numeric results, everywhere the pattern appears. The volumes and elevations shown in the text boxes must stay exactly the same.

In this routine, each stage-storage lookup is written the same way. It reads an elevation or volume from a text box (or, for the basin, doubles the wet volume), calls getpondVol or getpondelev, passes the result through Convert.ToDouble, and assigns it to a double such as newvolume, wetelev, clelev or basinelev. It then formats the value into a text box with "0.0" or "0.00". The text box parsing needs Convert.ToDouble because its input is a string. The wrap around the lookup result does nothing useful if the helpers already return double. It probably does, since every call site treats the result as a plain number.

I'll drop the wrapper only at the lookup call sites. I'll keep the Convert.ToDouble calls on text box input such as txtPrStElev, ReqWetVol1, txtWSLProvided, ReqClVol1, txtPrClElev and txtPrBasinEl, because those parse user strings. I'll make the same edit in the other forms that repeat the pattern, including the branches guarded by an empty-table check that set the value to 0. That keeps the forms consistent. I won't change control flow, the optY branch, or the basin volume of 2 * wetvol.

Before relying on this, I still need to check the declared return type of getpondVol and getpondelev. A direct assignment compiles only if the type converts implicitly to double. If it were object or string, the wrapper was doing real conversion, and removing it would break the build rather than silently change values. For double, float or an integer type, Convert.ToDouble gives the same value as implicit widening, so nothing displayed should change. A regression test should take a known stage-storage table and fixed inputs, then check that the required and provided volumes and elevations are unchanged. It should also check that an empty table still yields 0.